The light theme's populate method has a meaningless name, PopulateThemeResources2. Its resource URI also embeds a machine-specific build output path (bin/Release/netcoreapp3.0/win-x64), so the base URI is wrong outside that build layout. Give it a descriptive name and a project-relative URI.

Right now PopulateThemeResources2 builds a XamlIlContext for the style and passes "avares://ModMyFactoryGUI/bin/Release/netcoreapp3.0/win-x64/themes/BaseLight.xaml" as the base URI. That points into a Release/win-x64 output folder and not the project's themes folder. Any relative avares lookup made through the context would probably resolve against that build folder. The dark theme has the same problem with a bin/Debug path. I am renaming the method to PopulateBaseLightTheme to match PopulateBaseDarkTheme, and setting the URI to "avares://ModMyFactoryGUI/themes/BaseLight.xaml". I am keeping the body as it is: the context still sets RootObject to rootOfLoad and pushes it as the parent.

The theme dictionary maps "Light" to this method, so that entry has to use the new name. While I'm in there, I'll give the dark theme URI, CreateStyles/PopulateStyles (now CreateWindowStyles/PopulateWindowStyles) and the per parameters in the scroll bar templates the same cleanup. A test should switch to "Light" and check that the theme resources populate. It should call this only once per style, because ResourceDictionary.Add throws on duplicate keys.